The database framework tests carry numeric prefixes such as D4_, D7_ and D10_ in their method names. These codes mean nothing to a reader, and they are applied unevenly across the test classes. The tests should be named only by the behaviour they check, so that test output and listings read clearly.

In this class three [Fact] methods start with a code: D4_SchemaDdlScript_DdlReader_Catalog, D7_CopyTables_Clear_Export_Import and D10_SetupArguments_RunEachAction. The rest of each name already says what the test covers, so the prefix adds nothing. It also groups tests that sit in different classes. In the sibling classes, D2_ and D3_ each show up more than once and on unrelated tests. I am going to strip the prefix and keep the descriptive part as it is. Renumbering or reordering the tests would keep a scheme that nobody maintains.

xUnit finds tests by the [Fact] attribute, not by name, so the bodies and what they assert stay exactly the same. The same rename has to be made in the sibling test classes, where names like D1_VersionCheck and D9_XmlObjects carry the same prefixes. Any run filter or CI setting that picks tests by the old D-prefixed names probably needs checking too. There is nothing new for a test to pin down. A normal test run should still discover and pass the same number of tests.